The GUI script for the level select, in-game HUD and result screen has collected a lot of small noise. It has multiplications by one, a "+ 0", a ToString on a value that is probably already a string, temporary locals that only copy another value, an unused curve variable, and an oddly named medal duration. Reading and changing the result-screen animation timing is harder than it should be. I want this code tidied so it reads plainly. Scaling, text, level unlocking, button handling and animation timing must all behave exactly as they do today.

Most of the script works, but many small things make it look busier than it is. In ResizingAdjustments, the width and height are multiplied by 1.0f before the division. The debug label multiplies Screen.width and Screen.height by 1f when building its Rect. The level-select code adds 0 to the result of Mathf.Min, and it stores the ButtonResult from DrawButton in a local only to read Released once. The in-game statistics call ToString on what GetTimeString returns. On the result screen, curveX is a copy of _pstep that feeds Mathf.Lerp and nothing else. The high-score, medal and level-failed phases each copy their duration into a local called _percentage, which is not a percentage. The medal's duration is named medalProblemDuration for no clear reason.

None of this is a bug, so my goal is strict behaviour preservation. I drop curveX and pass _pstep straight to Lerp, so the score count-up still clamps at the full score once _pstep reaches 1. I use highscoreDuration, medalDuration and levelFailedDuration directly in both the _pstep division and the nextDelay increment. That keeps each phase's start time and length the same, because _percentage always held exactly those values. Renaming medalProblemDuration to medalDuration only touches one local, and I use the new name at both of its uses.

The one edit that needs care is the scale computation. Removing 1.0f only keeps the meaning if _intendedScreenWidth and _intendedScreenHeight are floating-point. If either is an int, Screen.width divided by it becomes integer division. The comment's example, a 1024-wide screen giving 0.5, would then come out as 0, and every scaled graphic and font would break. I still need to look at the declarations of those two fields before relying on this. If they are ints, I either keep a float conversion in the expression or change the field types. The Rect edit has no such risk: Rect's parameters are floats, so Screen.width and Screen.height widen implicitly to the same values.

The SetText change assumes GetTimeString already returns a string. If it does, the extra ToString is just an identity call. If it returned something else, the call without ToString would probably not compile, so the compiler would catch it. Inlining DrawButton().Released keeps exactly one DrawButton call per slot, so drawing and input handling per frame are unchanged. Removing "+ 0" keeps the unlock limit at one past the last completed level, capped at levelCount.

Other scripts get the same treatment. In CannonLevel, a single-use probability local goes away and the array element is added straight into thresholdSum. In LevelManager, the bonus colour local goes away and Color.green is passed straight to ScoreFlash.Push. I keep the scope to these redundant temporaries. I also leave the result screen's phase logic alone, including the conditions on isHighscore, medalReceived and LevelSuccess and the medal array indexing.

For checking, the key point is screenScale and screenScaleVertical. At 1024 pixels wide against a 2048 intended width, screenScale should still be 0.5, which would catch any integer division. On the result screen, the score text, high-score banner, medal and level-failed graphic should appear at the same times and positions as before, for both a won and a failed level. Level select should still open the same set of levels and trigger the interstitial when a button is released. The HUD time text should read the same.